In DeposeDSN, the method that submits a DSN file to the JeDeclare service, the local that holds the response is named resultatZ. The trailing "Z" carries no meaning, and the name does not match the way results are named elsewhere. This makes the method harder to read and to review. Several small naming and redundancy cleanups are being made across the teledeclaration utilities, and this method should follow the same plain naming. The method's behaviour must stay exactly as it is: the same return codes, messages and fields filled in every path.

DeposeDSN creates a CommunicationV2Service and a ReponseDepotJDC held in a local called resultatZ. It then fills and returns that object on four paths. The first is an unreadable attachment: Fichier_Chaine64 returns an empty string, and the code sets CodeRetourKO plus PieceJointeIllisible and the error text pb. The second is a non-OK codeRetour from DeposeInterchange, where the intitule comes from dicoErreurs or falls back to the code plus ErrNonRecensee. The third is the success branch, which reads the signed receipt with LectureXML.LireAvis and fills AvisDepotSigne, Fichier, NumeroADS and FichierDeposeCorrect, or sets KO with FichierDeposeRetourIllisible if the returned file cannot be read. The fourth is the catch block, which puts e.Message plus "\r\nDeposeDSN" into Intituleretour.

Nothing here is functionally broken. The need is readability. The "Z" suffix reads like a leftover or a typo, and it makes a reader wonder whether another variable called resultat exists nearby. I want the plain name resultat. The same pass over other files fixes a misspelled decompresseddFileStream, renames an opaque s to fichierXML, drops a temporary testUri, and removes a redundant ToArray() call on an array. This change belongs with those.

I could leave the variable alone or choose a more descriptive name such as reponseDepot. Before settling on resultat I still need a look at the other methods in this class: the name probably matches them, and mirroring them beats inventing a new name. Renaming the local is also better than restructuring the method, for example collapsing the many returns into one. Restructuring would widen the review for no gain, while a pure rename has no behavioural effect.

The edge case to watch is completeness. Every occurrence must change, including the early returns inside the if and else branches and the catch block. Leaving one behind would not compile, so the compiler enforces this. I also have to make sure the new name doesn't collide with another local or parameter in the method. The parameters are compte, piecejointe and repertoire, and the locals I can see are depotService, pJointe, pb, depot, depotRequest, depotResponse, intitule, adsdepot and FichierTelecharge, so resultat is free. The variable is local to the method, so no callers need to change.

Existing tests around DeposeDSN should pass unchanged. If I add any, they should pin the returned Coderetour and Intituleretour on each path. The key ones are the empty attachment case, an unknown error code that falls back to ErrNonRecensee, and the exception message suffix, so that the rename is confirmed to keep behaviour identical.